Model classes in the vSphere bindings compare and hash their captured unknown JSON members by reference. Two separately deserialized objects that carry identical extra fields therefore compare unequal. Equality and hashing should reflect the contents of those extra members, consistently across all models.

Today Equals ends by checking AdditionalProperties == input.AdditionalProperties. AdditionalProperties appears to be an ExpandoObject built from the captured extension data and probably cached, so this is a reference check. The comments already admit it: separately captured extras never match even when their values are identical. GetHashCode hashes that same reference, and reading AdditionalProperties there can build and cache the expando as a side effect. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Comparing the expandos member by member would be harder and would still trigger that lazy build in Equals.

Equals and the hash must agree. DeepEquals treats two nulls as equal. The hash still sits behind the AdditionalProperties != null guard, so I need to confirm that guard matches null extension data. Every model carries the same pattern, so each one needs the same fix. Tests should assert that two instances deserialized from identical JSON with unknown fields are equal and share a hash code. They should also assert that differing extra values make the instances unequal.